The Geometry assembly fails to build because several obsolete WGS 1972 UTM zone properties on the coordinate-system classes are defined twice. Zone 4 through 9 on the older WGS1972 class in one partial file, and the zone 10 block in the WGS1972 partial class elsewhere, are also defined in another partial file of the same class, so the compiler rejects the duplicate members. Each property should exist exactly once, with its public name, its Obsolete and EditorBrowsable attributes and its returned coordinate system unchanged, so existing callers keep compiling and get the same results.

This file holds a long run of obsolete static properties such as WGS1972UTMZone4N, WGS1972UTMZone50N and WGS1972UTMZone60N. Each carries an Obsolete attribute pointing callers to CoordinateSystem.ProjectedCoordinateSystems.UTM.WGS1972.NorthernHemisphere, hides itself with EditorBrowsableState.Never, and returns CoordinateSystem.CreateLightWeightInstance with a fixed ID. The class is partial, and another partial file, CoordinateSystem.45.cs, also builds some of these same members. The partial pieces merge into one type, so every name that appears in both places is a duplicate member and the build stops.

The overlap here falls into three ranges. The first starts at WGS1972UTMZone4N and runs through the property returning ID 32304. The second starts at WGS1972UTMZone5N and ends at the one returning 32305. The third starts at WGS1972UTMZone6N and runs to the property returning 32309, just before the nested NorthernHemisphere partial class. The zones in the 50s and 60s sit between these ranges and are not duplicated, so they must stay compiled. A separate file has the same problem inside the WGS1972 partial class, in the block that begins with the 32210 WGS_1972_UTM_Zone_10N entry, and it needs the same fix.

I could delete one copy outright. I would rather wrap each duplicate range in an #if false region with a short comment saying the properties are built from CoordinateSystem.45.cs. That keeps the text beside its neighbours, so a reader can see why a zone seems to be missing. It also leaves the interleaved non-duplicate properties untouched, and it is easy to undo if the other file's copy is ever dropped. The catch is that the region edges have to fall exactly on property boundaries, between the closing brace of one property and the attributes of the next. Otherwise the remaining code will not parse or will lose a member it needs.

Before settling this, I still need to check that every property I exclude really exists in CoordinateSystem.45.cs with the same name and the same static type. I also want to confirm it has the same Obsolete message and EditorBrowsable setting and returns the same ID. If any of these differ, excluding this copy would quietly change behaviour or drop a public member. I also need to check that no zone in these ranges exists only here.

A build succeeding is the main check. Beyond that, a reflection test should list every WGS1972UTMZone property on the type and confirm each appears exactly once with its Obsolete attribute. It should also confirm that each property still returns a coordinate system with the same ID as before, covering zones on both sides of every region edge.